The energy calculation code and the chiller configuration code are full of casts that do nothing. Row and column counts that are already integers get cast to int again. Dimensioned inputs get cast to the type they already are before `.Quantity` is read. Literals and enum values are cast to their own types. This makes the map lookup and equipment setup code harder to read, and it hides the real types of these values. I want these casts gone from the heat-pump map code and the related setup code, with every calculated result staying exactly the same.

In the heat-pump performance map code, each call to `MapInterp.Bracket` passes `(int)this.NumRows` or `(int)this.NumColumns` as the count. The `hiTemp` read indexes `RowTemp` with `(int)this.NumRows`. A setup path elsewhere already assigns `opmode.NumColumns` straight to an `int num5` without a cast, so these counts are probably already int, or at least implicitly convertible to int. The casts add nothing. The same pattern appears in sibling setup code. There, `heatRejInputs.DesignRange`, `oUnit.DesignHWST`, `chiller.MinUnloading` and similar inputs are cast to `DimensionedQuantity` before `.Quantity` is read. `nPumpers` gets `(short)1`, and `m_plant.SourceWaterLoop.PumpControl` is cast to `PlantPumpControls` before it is assigned to `SwLoop.SourcePumpControl`.

I plan to remove the casts and leave the expressions around them as they are. I don't want to introduce helper properties or new local variables here. That would widen the edit and could blur the per-call bracketing logic. Plain deletion keeps every call site readable in place, and it keeps the meaning exactly the same.

The risk is in the types. This is only a no-op if each member really has the type the cast names, or one that converts implicitly to it. If `NumRows` were a long, the `Bracket` calls would stop compiling. If `Bracket` has overloads, removing the cast could change which one gets chosen. So I need to check the declarations of `NumRows`, `NumColumns`, the `Bracket` parameter list, and the declared return types of `DesignRange`, `MinimumECWT()`, `GetEfficiency` and `PumpControl`. A cast that actually converts from a base type or interface has to stay. `new double[this.NumColumns + 1]` already relies on `NumColumns` being integral, which supports the idea that the int casts are redundant. For `nPumpers = 1`, the constant converts implicitly to short, so it compiles the same way. In the configuration loop, `Enumerable.Range` takes int counts, so passing `opmode.NumRows` directly works the same. A negative count still throws and zero still skips the loop.

Some files that aren't part of this set may still carry the same casts, and they should be cleaned up the same way. For verification, a clean build with no new warnings is the main check. The existing heat-pump, chiller, boiler, cooling-tower and dry-cooler calculation tests should still produce identical capacity, power and temperature results. A regression test that runs a small performance map through the bracketing path and checks the interpolated results against known values would pin this down.